On the date details section, the code that copies what the user has typed into each row (due date, extended due date, extended month) back into the session list exists twice: once in the handler that adds a row and again in RemoveDateDetail_Click. The two copies have to be kept in step by hand, and a fix made to one can easily miss the other. I want one shared piece of row-capture logic used by both the add and the remove paths. Users should see no change: typed values must still survive adding or removing a row.

Right now the add handler loops over rptDateDetail.Items. For each Item or AlternatingItem whose index is still inside the list, it writes the typed values back into the session-held dateDetails list. Then it appends an empty DateDetails, stores the list in Session[DateDetailsSessionKey], rebinds, calls ToggleRepeaterValidation and registers the statetaxfunction() startup script. RemoveDateDetail_Click has its own copy of the same capture loop. That copy finds txtDueDate, txtExtendedDueDate and txtExtendedMonth, guards on itemIndex < dateDetails.Count, and turns an empty month into null, otherwise Convert.ToInt32. Only then does it remove the row at the given index. The two loops are meant to do exactly the same job, so the duplication is just a place for them to drift apart.

I'll lift the loop out of the add handler as it stands into a private method, KeepTypedDateDetails, which takes the list and fills it in place. Both handlers then call it at the point where their loop sat. I'm reusing the add handler's version rather than the remove handler's because I want the behaviour to stay put. I'll check that its body matches the remove copy line for line, since this should be a pure refactor. Everything after the capture in the add path stays as it is, just moved back into the handler: the new empty row, the session write, the rebind, the validator toggle and the startup script. In the remove path, the index check and RemoveAt also stay unchanged.

The helper works on the list passed to it and not on a fresh read from session, so each handler goes on deciding where the list comes from. The per-row index guard stays inside the helper, so a repeater with more rows than the list still can't index past the end. The empty-string-to-null handling of ExtendedMonth has to come through exactly as before. The contacts repeaters on the other pages are getting the same treatment, with their own KeepTypedContacts helpers, so this page will follow the same pattern.

A test should fill in several date rows, add a row, and confirm every earlier value is still there, with a blank ExtendedMonth coming back as null. It should also remove a middle row and confirm the rows after it shift up with their typed values intact. Both paths should yield the same list contents they did before.